The due-date balance report leaves out parties that sit in a sub-group under Sundry Debtors or Sundry Creditors. A debtor filed under a group such as "Delhi Parties", which is a child of Sundry Debtors, never appears, even after a sale bill has been posted against it. Users who arrange parties by region or some other grouping lose their outstanding balances from the report. A sundry filter should cover every account anywhere beneath the matching group.

DueDateBalanceAsync loads each account together with the name of its immediate group. It keeps an account only when that group name contains "sundry" together with "creditor" or "debtor", depending on which sundry flags are set. The match is on the direct parent's name and nothing else, so an account whose group is "Delhi Parties" fails it, even though that group sits under Sundry Debtors. I could walk parent links account by account, but the cleaner approach is to load AccountGroups once and find the root groups with the same name test as today. Then I expand each set of roots through GroupTree.WithDescendants into a HashSet of group ids, one set for creditors and one for debtors, and filter accounts on AccountGroupId. That keeps the existing name heuristic for locating the roots, and it no longer needs the AccountGroup include.

Accounts with no group still drop out, because the filter requires AccountGroupId to have a value. If a group matches both sides, its accounts land in both sets, which matches what the old name test did. I should check that WithDescendants includes the root ids themselves and copes with groups whose parent is missing. A test should create a "Delhi Parties" group under Sundry Debtors, post a sale bill to a party filed there, and assert that the party shows up in Debits with the bill amount.